A freshly created wclBluetoothRadios has no native radio list behind it, so calling Add or any other member on it fails or throws ObjectDisposedException right away. A new collection should be usable at once. Disposing it should release every radio it holds, along with the list's own memory.

Today the class only declares the m_pRadios pointer. It has no constructor that allocates the native CwclBluetoothRadios, so the pointer starts out null. The public Dispose() probably calls Dispose(true), but the class has no private Dispose(bool) that frees anything. I will add a constructor that allocates the list with Module1.@new, sized by sizeof(CwclBluetoothRadios). I will also add a private Dispose(bool) that checks for null, then calls Module1.axe and Module1.delete and nulls the pointer, so a second Dispose does nothing.

The sibling lists call the managed Clear() before delete, and I could do the same here. Instead I call Module1.axe directly, which clears the list through CwclList.Clear with delete as the free routine. Radios hold no sub-resources to release, so plain delete is enough for each one. Tests should check three things: a new list accepts Add, Dispose empties and frees it, and repeated Dispose does not throw.